Settings callbacks across the codebase read a PropertyItem's stored setting through the GetValue() method call. We want a single, property-style way to read that value, and every call site, including the OptionChart plot settings callback, should use it consistently.

In callBack, the OptionChart code looks up "OptionChart.Plot" and "OptionChart.AssetPlot" with PropertyItem.Find. When an item exists and holds a PenSettings, it copies that into ColorStyleWidth on plot or assetPlot, and then sets RedrawState.NeedFullRedraw. Each branch reads the value twice through GetValue(), once for the type check and once for the cast. Reading the value is moving to the Value property, and other files are switching the same way: OrderEntry2, TableAlerts, the Scalper panel, ChartTools2, and more. So I replace both reads in each branch with item.Value and leave the logic alone.

I could also switch to an "is PenSettings pen" pattern, as some other call sites use. But I am keeping this as a pure mechanical swap so the behaviour stays identical. It still needs a look whether Value has any side effects or costs that would make reading it twice a concern. A test should check that a PenSettings reaches both plots, and that a missing item or a value of another type leaves ColorStyleWidth unchanged while still asking for a full redraw.